The UI tests fire WinForms events the way a user's action would, by calling each control's protected On... method through reflection. Today every test class does this its own way: two private helpers that differ from each other, plus inline reflection calls in several places, including one on a FileSystemWatcher and one on a DataGridView. One helper only looks methods up on Control and only by name, so it cannot reach events declared on subclasses or on components. I want one shared way to raise such events from any test, working for controls, forms and components alike, so the tests stay short and consistent.

There are two private helpers for this now. In FileJobsTests, Raise calls GetType(Control).GetMethod(OnEvent, Instance Or NonPublic), so it only sees methods declared on Control, and it matches by name alone. In WindowJobsTests, Raise starts from c.GetType and matches the parameter list against e.GetType, which is stricter. Both take a Control. Where neither helper fits, the tests write the reflection out inline. FileJobsTests does this for FileSystemWatcher.OnChanged, SettingsTests for Form.OnActivated and for OnClick on two link labels through a MethodInfo it keeps, and ParameterTestTests for DataGridView.OnCellContentClick. That is the same pattern in several shapes, and each copy is a chance for the flags or the lookup type to drift.

The Control-based helper is the real limit. OnCellContentClick lives on DataGridView, OnButtonClick on ToolBar and OnChanged on FileSystemWatcher, and none of them can be found from GetType(Control). A FileSystemWatcher is not a Control at all, which is why that call had to be written inline. A name-only lookup can also fail if an On... method has overloads. So I'll build on the WindowJobsTests version: take the target as Object, look up on its runtime type with NonPublic Or Instance, and pass the type of the event args so the lookup picks the matching overload. Protected members of base classes are still found from the derived type, so OnClick on a LinkLabel and OnActivated on a form both resolve. The helper goes into the shared Studio module as a public Sub next to UI, UIBegin and WaitFor, and callers write Studio.Raise, which makes it obvious the helper is shared.

One thing to watch is that the argument type must fit the method's parameter. EventArgs.Empty is typed EventArgs, which matches OnActivated and OnClick. KeyEventArgs, MouseEventArgs, DragEventArgs, ToolBarButtonClickEventArgs, FileSystemEventArgs and DataGridViewCellEventArgs each match their own handlers. If a test ever passes a derived args type where the handler declares a base type, the lookup may not find the method. I won't guess how the binder handles that. If it comes up, the failure will show at that call. I'm keeping the thread rules as they are: callers still wrap the call in Studio.UI or Studio.UIBegin as they do now. DropTab in WindowJobsTests calls it bare, which is probably because its callers are already on the UI thread.

Beyond this file, I need to delete both private helpers, rewrite the inline calls in SettingsTests and ParameterTestTests, and drop their Imports System.Reflection plus the cached MethodInfo once nothing uses them. For this file, I still need to check whether BindingFlags is used anywhere else before touching its imports. The watcher call becomes Studio.Raise(w, "OnChanged", ...) with the same FileSystemEventArgs as before.

No new behaviour is being tested, so the existing tests are the check. The drag-and-drop open, the mouse-down reload with its Yes answer, the status bar after KeyUp, the watcher's reload prompt, Ctrl+F4 closing a model, the tab drops, the toolbar click, the link clicks, the activate-to-open-file path and the grid link should all pass unchanged. A mistake in the shared lookup would show up as a null reference where the method isn't found, so a full run covering every event type listed above is what proves the helper.